Resetting playback and closing the player currently put the repeat mode into `RepeatMode.update24H` rather than turning repeat off. A reset or shutdown should leave repeat off, the same way other parts of the player clear repeat, so the next session starts cleanly without an unrelated mode set.

`ResetPlaybackClick` and the teardown path both call `SetRepeatMode(RepeatMode.update24H)` before `SetCurrentEntry(null)`. A member named `update24H` probably does not mean "repeat off", and the intent in both places is to clear state. The rest of the player is moving to a single repeat enum with `None`, `One` and `All`. Other spots that currently use `RepeatMode.Off` or `PlaylistPage.RepeatMode.None` are being switched to `RepeatMode.None`, so that is the value I'll use here too.

I'm not inventing a separate reset helper. The existing calls stay in place, in the same order, and I only swap the argument. In the teardown, the stop of `statusTimer`, `seekTimer` and `infoTimer` still happens before the call, and the config save comes after it.

Any remaining references to `update24H` need a look, to decide whether the member goes away or is still used elsewhere. A test should check that after a reset, and after closing the player, the repeat mode is `None`.